On the RMA update form, the credit number and invoice number fields don't persist. Whatever the user types there is lost on save, and an existing RMA reopens with both fields empty. These values should save to and load from the RMA record like the other fields do.

Right now editCreditNumber and editInvoiceNumber only get EditValue set to an empty string, plus the help provider settings. Unlike the neighbouring editors, neither has a data binding to dataSetRMAs. So whatever the user types never reaches the RMAs row, and loading a record never fills them in. The simplest fix matches how the other fields on this form are probably wired. I'll add a Binding on EditValue to "RMAs.CreditNumber" and "RMAs.InvoiceNumber" on dataSetRMAs, with formatting enabled. I won't hand-copy the values in the save and load paths.

I still need to check that the RMAs table in the dataset, and the underlying database and data-access layer, actually have CreditNumber and InvoiceNumber columns, or the binding will fail at runtime. The designer's default of "" is set after the binding is added; I'd like to confirm whether it overwrites a loaded value. A test should enter both numbers, save, reopen the RMA, and check that both values persist and reload.